Printing the consultation results from the query form currently puts everything on a single page. When the result set is longer than one page, the rows past the bottom margin are simply lost and never reach the printer. Users need the whole result list printed, with the output flowing onto as many pages as it takes. Each page should stop before the bottom margin, and the next page should carry on from the first row that was not yet printed.

Right now the PrintPage handler draws the header, moves rowPosition down by 35, and calls DrawGridBody. DrawGridBody walks every DataRow in ds.Tables[cmTabela.DataMember].Rows and draws a separator line and the cells, adding 35 to rowPosition each time. Nothing compares rowPosition with the page and nothing sets e.HasMorePages. The print engine therefore asks for exactly one page, and everything drawn past the bottom just falls off.

PrintPage is called once per page with no memory between calls, so the form has to remember where the previous page stopped. I'll add an integer field for the index of the first row not yet printed. I'll pass e.MarginBounds.Bottom into DrawGridBody and have it return a bool that PrintPage assigns to e.HasMorePages. In the loop, rows below the stored index are skipped. If the next row would push rowPosition + 35 past the bottom margin, I record that row's index and return true. When the loop finishes, I reset the field to 0 and return false. The header is still drawn on every page, which is what we want for continuation pages. I'm keeping the existing foreach and counting rows in it rather than rewriting it as an indexed loop, to keep the change small.

Edge cases. I also reset the index to 0 in the print button handler before Print(), so an aborted earlier job can't leave a stale offset. The preview button probably goes through the same PrintPage path, so it should get a reset too; that still needs a look. If the header alone fills a page, the first body row can never fit, and the job would keep asking for new pages. A test should print more rows than fit on one page and check that every row appears exactly once across the pages, then print a second time and check it starts again from row 0.